The rifle only offers semi-automatic and full-automatic fire. Players who cycle its fire mode can never reach burst, even though burst is a fire mode the game supports. The rifle should offer burst alongside semi and auto, so the standard rifle has the full set of fire options.

The rifle definition sets allowedFireModes to a list holding FireMode.Semi and FireMode.Auto. Its other properties are set the same way: 30-round capacity, 0.1f fireRate, 30f damage. The fire-mode toggle probably cycles only through what this list holds, so burst never comes up for the rifle. The smallest fix is to add FireMode.Burst to that list, after Semi and Auto. Semi stays the default if the first entry is where the weapon starts, and burst lands at the end of the cycle. I leave every other rifle stat as it is.

I still need to check a few things. The firing code must handle Burst correctly for a weapon with a 0.1f fireRate. Each burst should stop cleanly when the magazine runs dry partway through. It should also behave properly during a reload.

A combat test should switch the rifle's fire mode until burst is selected. It should then fire and check that a short fixed burst comes out, not a single shot or continuous fire. Finally, it should check that cycling past burst wraps back to semi.